The line-of-sight check in GridManager always reports a clear view. Units can see and target through walls and other obstacles, and the red debug lines for blocked rays never appear. Each of the three sight rays, the center one and the two offset ones, should count as clear only when nothing in the mask blocks it.

The check casts three rays from pos1 toward pos2. One goes through the center, and the other two are offset by perpendicularDir times GetTileSize() times scale, once in each direction. Each cast uses Physics.RaycastAll with distance and mask, and the result goes into hits. Right after each cast, though, insight, insight2 and insight3 are all set to true, so hits is never read. That is why the result always says "in sight" and the debug branch that draws red lines with Debug.DrawLine can never run. The fix is to set each flag from its own cast: clear only when hits.Length is zero.

Using RaycastAll and checking the count keeps the existing calls and the debug drawing as they are. A plain Physics.Raycast would give the same yes/no answer, but the hits array is already there. One edge case needs a look. If the mask contains the layers of the source or target objects, their own colliders will count as blockers, so the mask setup and the callers that combine the three flags should be checked. A test should put an obstacle on the masked layer between two points and expect the result to be blocked, then check that an open path still counts as visible.